The answer parsing for job steps still refers to check kinds by names that the rest of the job code no longer uses, so it falls out of step with the runner and designer. It should use the current check-kind vocabulary and keep parsing answers exactly as it does now.

Right now the switch on node.Check in JobAnswers branches on JobCheckKind.Passfail and JobCheckKind.Measurement. Elsewhere the code now speaks of JobCheckKind.Number, Confirm and Choice, JobNodeKind.Position and ImageAnalysis, and RuleStatistic.Each, Count, ShareBelow and ShareAbove. So the old member names here probably no longer exist and this file does not compile. The fix is a pure rename: Passfail becomes YesNo and Measurement becomes Number. I am not adding aliases or keeping the old members alongside, because two names for one kind would bring the drift back.

The branch bodies stay the same. The yes/no case accepts only YesWords and returns "true", and anything else is an error. The number case parses through ParseNumber and stores with "R". Tests should confirm that "8,5" and "8.5" both store as "8.5", and that "no" on a yes/no node still gives the error. I still need to check that no other callers, serialized data or switch arms use the old names.